On Linux, dragging a snapshot folder from a file manager onto the snapshots window's folder list does nothing. Only Browse works there, because drops of files are accepted only through a Windows-only path. Users expect to drop an exported folder and have it scanned and queued the same way a folder picked with Browse is. This matters because dropping is the natural way to bring in an export sitting in a file manager. I also want an end-to-end test that drops a folder the way a real mouse does and checks that the right snapshots get queued.

Today the window calls DragAcceptFiles only when OSInfo.IsWindows, so under GTK nothing registers the folder list as a drop target. SetupDragDrop hooks DragMotion, DragDataReceived and DragDrop, but DragDataReceived has an empty body. Without a Gtk.Drag.DestSet call, GTK never offers the control to a drag source, so a file manager's drop never arrives. The fix on the app side is to call DestSet on the control with DestDefaults.All and a text/uri-list target. In DragDataReceived, I decode the selection as UTF-8, split it on CR and LF while dropping empty entries, and turn each URI into a path with Uri.LocalPath. Those paths go to ProcessFiles, so a dropped folder follows the same path as a browsed one. LocalPath also undoes percent-escapes in names with spaces, and several dropped folders arrive as several lines.

The window also sets its State to StateType.Active by hand. A state forced like that is something GTK uses when drawing and treating the widgets, and the window probably doesn't need it, so I'm dropping it. Alongside that, the test helper Reachable should treat a widget whose State is Insensitive as unreachable, not just one with Sensitive false. Then a state forced this way fails loudly in tests instead of being missed.

For the test I could simply emit DragDataReceived on the list or call ProcessFiles directly. Neither proves anything, because the bug is precisely that GTK never routes a drop to the control. So the helper drives the real X pointer through XTEST (XTestFakeMotionEvent and XTestFakeButtonEvent from libXtst, with XOpenDisplay and XSync from libX11). The drag comes from a separate small "Files" window holding a button set up as a drag source for text/uri-list. Its DragDataGet supplies the folder's file URI ending in CRLF, as a file manager would. The helper waits until that window is mapped, finds the centres of the button and of the first snapshot list on screen, and presses button 1. It then moves in 20 steps, pausing 50 ms per step, waits 500 ms, releases and syncs. After 2000 ms it destroys the Files window. The target goes through Reachable, so a list the user could not reach makes the helper throw rather than drop blindly.

Edge cases are timing and placement. The window manager must have placed the Files window, so I move it to 0,0 and sleep briefly after mapping. The display must be closed even if an event call fails, so XCloseDisplay sits in a finally block. The release must come after GTK has seen motion over the target, which is what the pause before releasing is for.

The new test exports two snapshots (the Acme laptop layout and the Bluebird SQL index), opens the window and drops the export folder. It waits until the queue has two entries and the title no longer shows "...". It then asserts the exact queued rows with their paths, counts, flags and dates. Cancelling should then show "No Snapshots Uploaded", and closing that should close the window.